Vault paths that contain dot-prefixed names, such as a file inside a ".config" folder, resolve to the wrong item today. Looking up the latest file by path turns the dot into a slash, and getting a parent folder drops the dot entirely. Dot-prefixed names should keep their dot, and only real "." current-folder segments should be dropped, so lookups hit the intended file or folder.

Both methods deal with "\." before turning backslashes into forward slashes, and both match it anywhere in the string. FindLatestFileByPath replaces every "\." with "/". A current-folder segment like "$\.\Designs" therefore becomes "$//Designs", and a name like "\.hidden" becomes "/hidden", so the dot is lost. GetParentFolder removes every "\." outright, so "Designs\.config" turns into "Designsconfig". The fault is that both treat any backslash-dot as a current-folder segment instead of only a dot that makes up a whole segment.

In FindLatestFileByPath I collapse "\.\" to "\" and repeat until none is left. One plain Replace handles non-overlapping matches only, so "\.\.\" would still leave "\.\" behind. In GetParentFolder the path can end in "\.", so I use a regex that removes "\." only when a backslash or the end of the string follows. That regex also handles repeated segments, because the lookahead consumes nothing. Parent segments like "\..\" do not match either form. Tests should cover a dot-prefixed folder and file name keeping its dot in both methods, single and consecutive "\.\" segments, and a trailing "\." in GetParentFolder.